The book reader code has redundant casts: an explicit object cast when boxing the zoom percentage in SetZoomLevel, and int casts when comparing path characters against sbyte.MaxValue. They add noise without changing meaning. Remove them so the code reads cleanly and behaves exactly as before.

SetZoomLevel boxes newLevelPercentage into an object with an explicit (object) cast. Assigning an int to an object variable boxes it the same way, so the cast adds nothing. In the two character loops, one checks whether a path contains anything above sbyte.MaxValue and the other keeps only characters at or below it. Both cast the char and the constant to int first. C# already promotes both char and sbyte to int for relational comparisons, so the casts change nothing. Dropping them keeps the meaning, including the boundary: the value equal to sbyte.MaxValue still counts as allowed.

This is part of a wider tidy-up of redundant casts and temporaries around the viewer calls, so I'm not changing behaviour or adding abstractions. No new test is strictly needed. If one exists, it should pin the boundary character equal to sbyte.MaxValue and the character just above it for both helpers.